The Scan Range box accepts bad input without complaint. A range bound or single entry that is not a valid number, such as "abc", "1-x" or "-1", quietly turns into module 0. A bad range can then widen the scan to start at module 0. A range in the wrong format shows an error, but the scan runs anyway with whatever was parsed. Users should be told about any entry that does not parse, and the scan should not start until the range is fixed. The other scan screen that parses ranges the same way needs the same fix.

In the scan button handler, each comma-separated item is split on '-'. The bounds are parsed with int.TryParse, in hex when SelectedFireControlFC.isHexAddressed() and in decimal otherwise. The end is then clamped to 128 or 256. The TryParse results are thrown away, so a bound that fails leaves 0 and the range silently starts at module 0. A single item that fails is added as key "0". After the items are processed, a loop rejects keys that parse back to -1. Every key comes from an int, and only a hex item such as "FFFFFFFF" produces -1 today, so that check does almost nothing. Separately, the wrong-format branch logs and shows a MessageBox but falls through, and the scan carries on.

I want bad input to reach the -1 check that already exists. Building a second error path would duplicate it. So when either bound fails, I set both start and end to -1. The clamp only lowers values above 128 or 256, so it leaves -1 alone. The range-building code probably adds -1 as a single key, and the existing loop then reports it with its message. For a single item, a failed parse gives -1 directly. For "-1", the empty start fails to parse, which is now rejected instead of becoming 0. I considered rejecting right at the parse point. That would need its own log and message text, and routing through -1 keeps a single place for user feedback. The wrong-format branch just needs a return after its message so the scan stops.

Edge cases: the range loop must still add one -1 entry when start equals end at -1. I need to confirm that in the range-building code. Two unparseable single items both produce "-1", just as they both produced "0" before. The comment near the range code says Dictionary.Add throws on duplicates, so I need to check how that path handles a repeated key. The comments describing the old 0 behaviour and the claim that -1 cannot occur have to be rewritten. The other scan handler, which builds scanModules with min and max, has the same pattern and gets the same treatment, including the return and its comment about the -1 check.

Tests should pin down several cases. "abc", "1-x", "x-4" and "-1" each show the invalid-value message and start no scan. A wrong-format entry stops the scan. Valid input like "1-4,7" scans exactly those modules. A hex range "A-FF" still clamps to 10 through 128. All of these should be checked on both screens.